Through the SDK's service object, users can reach only campaign work. They have no way to create or update templates, and no way to create address books. These write jobs are needed so that callers can set up content and recipient lists from their own code, the same way they already handle campaigns.

Today DmService builds one factory in its constructor, DmCampaignFactory, and exposes it through a read-only property. That is the only entry point callers have. The template and address book jobs are meant to live in their own factory classes, the way campaign jobs do. Those classes take the DmService in an internal constructor and reach the connector through BaseFactory, so users cannot create them on their own. The service therefore has to build them and hand them out.

I'll follow the existing pattern. DmService gets two private readonly fields. In the same constructor that builds campaignFactory, it creates a DmTemplateFactory and a DmAddressBookFactory, passing this to each. Two getter-only properties named after the types expose them. I'm choosing this over lazy creation or a generic lookup because it keeps one style across the class, and because each factory is cheap, holding only the service reference. The using directives for alreTro.Sdk.AddressBook and alreTro.Sdk.Objects.Templates need to be added. Tests on the stub server should reach templates and address books through these properties and check that the stored data changes.